Loading a gene result file can crash when a well-name record refers to a well index that has no stored well, in either block A or block B. Such names should be skipped so the file still loads and the existing wells keep their names.

Right now the code that applies recordA3.WellName checks only the block and the index range. With _blockNumber 0 it writes to WellRecordData[_profileWellIndex] for indexes below 8. With _blockNumber 1 it writes to WellRecordData[_profileWellIndex - 8] for indexes of 8 and up. The comment above says a name is applied only if a well exists at that index, but neither branch checks that against WellRecordData.Count. So a file with fewer wells than name records indexes past the end of the list and throws.

I'll add a bound to each condition: the block A branch also requires _profileWellIndex < Count, and the block B branch requires _profileWellIndex - 8 < Count. This skips the name quietly, as the comment describes, and doesn't grow the list. A test should load a file whose name records outnumber its wells in each block. It should check that there is no exception and that the in-range wells still get their names, including block B index 9 naming well 1.